The minimap's visibility and icon logic for monsters still uses the old enum names: ENUM_MONSTER_STATE.Sleep and .Normal, Egcc.ENUM_Attr_Type.Attr_Cur_HP, and an int cast on the event type. The rest of the scene code has moved to the unified monster-state and attribute enums, so this file no longer lines up with them. It also still imports namespaces it no longer needs. The minimap should follow the same definitions as the rest of the logic, so NPC-state monsters, normal monsters and dead monsters are shown or hidden the same way everywhere.

Two places in the minimap classify monsters. The visibility check shows a monster in the sleeping state only on entry creation, and only when showSelf is set. It hides a normal monster if it is not shown for the task, is being removed or dissolving, or has current HP at or below zero. The icon selection gives a sleeping monster state 2 when its talk cinema ends in a Challenge event. All of this is keyed off ENUM_MONSTER_STATE and Egcc.ENUM_Attr_Type. Other scene code now compares against MonsterState.NPC and reads HP through AttrType.HP, so the minimap is the odd one out and probably would not compile once the old enums go away.

I am mapping the sleeping state to MonsterState.NPC, Normal to MonsterState.NORMAL and current HP to AttrType.HP. I am not adding a translation layer; the neighbouring files use these names directly, and the minimap should agree with them. The existing comments change from "sleeping monster" to "NPC" so the wording stays accurate. In the challenge check I compare the event type against ENUM_EVENT.Challenge without the int cast. That assumes Cfgevent's type field has the enum's type now, which I still need to confirm, or the comparison will not compile. The Framework.Managers and TeleportCity usings look unused here, so I am dropping them. I still need to check the rest of the file for anything that depended on them.

A test should pin down three cases. An NPC-state monster appears only on creation with showSelf set. A normal monster at zero HP, or one that is dissolving, stays hidden. An NPC whose talk leads to a Challenge event gets icon state 2.